The shared helper class `nohxi` has cryptic member names, such as `zrtcl` for the factory that builds validation errors. Code like ClientCertificateRules is hard to read and review because of them. The members should get descriptive names that state their purpose, with no change in behaviour.

In ClientCertificateRules, parse failures for a certificate rules file or resource throw `nohxi.zrtcl(...)` with a "Cannot parse ..." message. Keys outside `KnownKeys` throw it with "Unknown JSON key '...'". The name `zrtcl` says nothing about what it returns. Since two of the three call sites wrap exceptions and rethrow, it is probably a factory that builds a validation-style error. The constants in `nohxi` are being renamed in the same spirit, for example `cfzyj` becomes `CommandName` and `oteol` becomes `DefaultIdleTimeoutSeconds`, so the factory should be named `CreateValidationError` to match.

This is a pure rename. The message strings stay exactly as they are, and so does the rule that a failed path is not cached. I still need to check every other caller of `zrtcl` across the project and rename those too, or the build breaks. Tests need no new behaviour. The existing tests that expect a "Cannot parse" or "Unknown JSON key" error should pass without changes.